When the scene director switches scenes, anything listening for scene changes gets no notification, so code and tests cannot tell which scene the game has moved to. Listeners should be told the new scene's name each time a switch happens.

Today the director's scene-change coroutine first wipes the current scenes with ResetScenes and then runs AddNewSceneRoutineT for the requested scene. Nothing in that path tells subscribers that a switch happened. The fix is to raise the director's scene-changed event with sceneName inside that coroutine. I raise it after the reset and before the new scene is added: by then the old scenes are gone and the target is settled. The event may have no subscribers, so I guard against null before calling it. Firing inside this shared coroutine, rather than in each caller, means every scene switch reports through one place.

For the test, I resolve the SceneDirector from ProgramFixture.Container and record every name it reports while StartCustomGame runs. I unsubscribe right afterwards so later switches during play do not land in the list. Then I assert the list is exactly nameof(CatGameRoot). An exact sequence check catches a missing notification, a duplicate, or an unexpected extra switch. It probably also depends on sceneName matching the root type's name on this path, which the assertion checks as well.